The wind tilt on the rain in TOD_Rain sits in a local variable called `a`. The name says nothing, so anyone reading how the rain direction follows the wind has to work out that the value is the tilt angle. Give it a name that says what it is, with no change in behaviour.

In the rain-rotation block, `windUnit` comes from a lerp of `todAnimation.WindSpeed` against `windBounds`. A negated lerp across `rotationBounds` then turns it into an angle, and that angle is stored in `a`. It becomes the X (pitch) component of `Quaternion.Euler`, while `todAnimation.WindDegrees` supplies the yaw, and the result rotates `dir` before `Quaternion.LookRotation`. The nearby comment talks about the rain tilting by 13.5 degrees, so `tilt` is the obvious name. It matches the comment and separates the pitch from the yaw in `degrees`.

This is only a rename of a local variable. The arithmetic, the sign and the order of the Euler arguments all stay the same, so the behaviour cannot change. `a` is declared and used only inside this block, so no other code needs editing. A fuller cleanup, such as renaming `degrees` too or pulling the math into a helper, would go beyond this narrow readability fix. No new test is needed. It is enough that the project compiles and the rain still tilts the same way with the wind.